Installing an external adventure item is broken: when the item has a file name, nothing is ever loaded, so the later component lookup runs on a null object and fails. External items should be built from the localized prefab named by their file, and bail out cleanly when it can't be found.

In InstallItem, the external branch only checks whether item.file is empty. If it is, it logs (when DebuggerStop.InneDebugLog is on) and returns. If it isn't, it falls through with go still null, so the GetComponent call further down acts on null. The existing comment even says so. The fix is to load the prefab through resourceManager.LoadLocalizedPrefab(item.file) when the name is present. The early return should then guard on go being null rather than on the file name, so a missing or misnamed prefab goes through the same logging path as an empty name.

After loading, I instantiate the prefab rather than using the asset directly. That way the later setup works on a scene copy and not the shared prefab, which is probably what the non-external branch also does, but that needs a look. A test should cover three cases: an empty file name returns early, an unknown name returns early without throwing, and a valid name yields an instantiated object whose component is found.